In the name-entry popup, typing only symbols or punctuation (for example "!!!" or "--") and pressing OK saves an empty username, marks name entry as done and closes the popup. The player ends up with a blank name. An entry with no letters or digits should be ignored, with the popup left open, just as an empty field already is.

The OK handler copies textInput.Text into usernameInput and returns early only when that string is null or empty. Otherwise it removes whitespace, then removes every non-alphanumeric run, and saves the result to ObscuredPrefs as "username" without checking it. It then sets usernameInputDone and slides the popup away. So a field made only of symbols or spaces passes the emptiness check but cleans down to an empty string, and that empty string gets stored. The check runs on the wrong value: it tests the raw input, not the cleaned name.

The simplest fix is to return as soon as the cleaned name is empty, before anything is saved or the flag is set. That way nothing persists, the popup stays up and the player can try again. I'll keep the existing raw check so a truly empty field still does nothing. I'll also update the header comment and the inline comment to say that an entry with no letters or digits is ignored. A test should show that an all-symbol entry leaves "username" unset and usernameInputDone false. It should also show that "Ann-Marie 2" still saves as "AnnMarie2".